The "no feedback" value of PositionVelocityFeedbackEnum is referred to inconsistently: some view models use NONE and others NO_Feedback. The enum should have one clearly named member, referenced everywhere, so the feedback-difference checks compile and behave the same in every view model.

In this view model, the getter flags position and velocity feedback as different only when three things hold: they differ, PositionFeedback is not the "no feedback" member, and VelocityFeedback is not AUX_Input. When that happens it sets FactorGroup.IsVelocityAndPositionFeedbackDifferent and picks the velocity-feedback units label. Today the getter names the "no feedback" member PositionVelocityFeedbackEnum.NONE. A sibling view model uses NO_Feedback for what is probably the same meaning. I am settling on a single member, None, and pointing this view model and its siblings at it. The logic of the condition stays the same.

I keep the name None instead of either old spelling because it follows ordinary C# casing. Any serialized or stored values that depend on the old names still need a look. TransucerTypeEnum is a separate enum. There the old NONE becomes NO_TRANSDUCER, so the two no-value members no longer share a name. A test should check that the getter returns the velocity-feedback label only for differing feedbacks whose position is not None and whose velocity is not AUX_Input.